The filter that matches FixId against one of three fix-id columns, chosen by Kategoria, compares Kategoria against the bare numbers 1, 2 and 3. Readers cannot tell which number means which category. The comparisons should name the category they stand for, and filtering behaviour must stay exactly the same.

Today, when FixId is set, a Kategoria of 1 matches against NORM_FIXID, 2 against EUEM_FIXID, and 3 against EUKIEM_FIXID. Any other value adds no FixId criterion, as the comment above the checks says. The numbers themselves say nothing. The only way to see which category each one means is to look at the column names in the lambda, and a mistyped literal would compile without complaint. I want each check to compare against a named member of the FixKategoria enum: NormativaFix, EuEmeltFix and EuKiemeltFix. Kategoria stays an int on the DTO, so I cast each member with (int) rather than change the DTO type, which would reach into callers and serialization.

The risk is a changed mapping. Before relying on the enum I need to check that NormativaFix, EuEmeltFix and EuKiemeltFix really have the values 1, 2 and 3. A test should cover each Kategoria value with a FixId and confirm the right column is filtered. It should also check that some value outside 1 to 3 still adds no FixId criterion.